The cluster and volume-profile renderer still reads its settings and history through a thin layer of compatibility aliases: a helper that returns the volume mode, another that returns the mode list, a renamed history-kind property, an older rounding helper, and an old product-type constant. That alias layer is being retired across the charting code, and once it goes this renderer no longer builds. It should read the same data through the real members and helpers, so that cluster colouring, delta highlighting, price snapping and the property editor behave exactly as they do today.

The renderer reaches several values through aliases. Whether the cluster is in delta mode is asked via `settings.VolumeOptions.GetMode()` in many places: the border pen, the text brush, the back brush, `ResetColorScheme`, and a run of property items whose `ConditionalProp`, `Enabled` or `LinkedProperties` depend on delta or non-delta. The mode list for the property editor comes from `GetVolumeModes()`. The last-price path checks `historySourceStub.SourceKind == 4`. Prices are snapped with `BarStatisticsData.RoundToStep`. The precision lookup passes `Utils.SimpleChart`.

The extension block on `ClusterAnalysis` is dropping `GetMode` and `GetVolumeModes`. Those were one-liners returning `c.MainDataType` and `c.AdditionalDataTypes`. So every call here has to move to those properties, or this file stops compiling. Neighbouring code is making the same move. It drops `CacheRoute.GetLength()` for `TimeFrame.Period`, `request.GetSelection()` for `request.Options`, and `Processor.Precision` for `IndicatorsDigits`. I take the same approach here: call the underlying member directly rather than keep a local alias. A local wrapper would just bring back the layer being removed.

For the volume mode, the swap is exact because the helper simply returned `MainDataType`. Every delta comparison keeps its sense: `==` where it was `==`, `!=` where it was `!=`. For the mode list, `AdditionalDataTypes` is what `GetVolumeModes` returned, so the null fallback still fires under the same conditions. That fallback builds a one-element list from the main mode. The null checks on `VolumeOptions` around the property items also stay as they are. Some spots, like `GetTextBrush`, `GetBackBrush`, `GetBorderPen` and `ResetColorScheme`, dereference `VolumeOptions` without a null check. That is unchanged and outside this work.

The other three renames need more care, because no one-line alias in view proves they are equivalent. For the stub, `cashItem.HistoryType` is already compared against 4 in the chart control. So `HistoryType == 4` on the history source should carry the same meaning as `SourceKind == 4`: the last price is the newest bar's Open rather than the quote feed. I still want to confirm on the stub type that both names read the same field. For rounding, I switch to `Charting3.VolumeStatistics.RoundPrice` with identical arguments: value, `LastCalculatedProfilePipSize`, `RoundingMode.Nearest` and null. I need to check that it rounds the same way as `RoundToStep`, especially at exact half-steps and with a zero or unset pip size. If it drifts, cluster rows stop lining up with their price keys. I also need to check that `ProductType.General` resolves to the same precision and increment as `Utils.SimpleChart`. Otherwise the filter-value spinner changes its scale and step.

The fake-chart branch depends on ordering. High and low are rounded from the already-rounded close `v`, and that nesting stays intact. Any other callers of the removed extension members, and of the old rounding helper or constant, probably need the same treatment elsewhere in the project. A project-wide search for `GetMode(` and `GetVolumeModes(` is the quickest check.

Tests should pin down the following. In delta mode, the back brush uses the green and red level sets and the border pen uses the max-delta pen. In other modes, the highlight-max colours apply and the colour-scheme item is enabled. The mode collection falls back to the main mode when the additional list is null. Close, open, high and low snap to the nearest step exactly as before, including when high and low collapse to close on a fake chart. With history type 4 and at least one bar, the last price equals the newest bar's Open.